Report filter classes in ReportDataFactory expose the same filter two ways: a Set… method that takes a value and a caller description, and a parameterised property that writes the raw value as its description. Remove the redundant property route so each filter has one clear way to be set.

In this file the MarketerCode property reads the filter through GetFilterValue, returning String.Empty when unset. It writes through SetFilter with the description "Marketer Code <op> <value>". Beside it sit Set… methods such as SetMarketerDescription that take an explicit description. Two routes into the same filter key invite drift. The property setter also shows only the raw code rather than a readable label. So I am removing MarketerCode here, along with the matching properties in the other filter classes: PickingMethodCode, ProductSizeCode, BrandDescription, CurrencyDescription, CustomerDescription, and the write-only CustomerGroupId and CustomerCode.

The FieldNames.MarketerCode constant probably stays, since other code may still use it. The PlantingCode case is the exception. One class keeps its property and gains a setter, while another drops a write-only one. Anything calling MarketerCode (…) = or reading it still needs a look and should move to the Set… method. A test should check that report filters built from the Set… methods still produce the same filter keys and parameter names.